When a site measures disk usage and caps how much may be written per day, replacing a stored file with a new version should respect that cap. An update whose file would exceed the daily allowance has to be refused and leave the stored file unchanged. A small update afterwards must still go through. Without this, one oversized upload can push a site past its daily limit.

The blob tests cover `Update` on a loaded item, including that a refused update keeps the old content. Nothing yet pins down how `Update` behaves when the site has a daily usage limit. I still need to look at whether the update path checks the limit at all, or only the first store does. The settings come from `Config`, whose `m_settings` is a private static `KeyValueConfigurationCollection`. There is probably no public setter, so the test reaches that field through reflection and adds `MEASUREDISKUSAGE` and `MAXDAILYUSAGEMB`. That needs `System.Configuration` and `System.Reflection` imports.

Since the field is static, the test must remove both keys in a `finally` block. Otherwise other tests in the run would inherit a 1 MB limit. The test creates a blob from a three-byte file, then tries an update with 1,100,000 characters of text. That is over 1 MB, so `Update` should return false. A following update with a four-byte file must return true. This shows the refusal comes from the size and not from a lock or a state left behind. Whether the small file should count toward the day's usage is left open here.